Nothing in the fiscal tests covers refunds from start to finish. An administrator can request a refund for an order that was paid and fiscalized at the till. The fiscal side should then fetch that task from the backend, print the refund receipt on the register, and drop the task from both its local list and the backend queue. The register's cash balance and the shift's cash-refund total should reflect the refund. We need a test that pins down this whole path, so that a refund that silently stays queued or misses the shift totals gets caught.

The fiscal tests today run sales and cash operations against a simulated register through FiscalStand. The Sale helper always builds the same two-line receipt (borscht ×2 and tea with lemon) with a fixed payable of 65000. That is fine for sale-only scenarios, but a refund flow needs a receipt that matches a real order on the backend stub. Otherwise the refund the backend asks for won't line up with what was fiscalized.

So I'm extending Sale with an optional array of receipt lines. When lines are passed, Payable becomes their sum. When they aren't, the old lines and 65000 stay, so every existing caller behaves exactly as before. I prefer this to writing a separate builder because the receipt construction, VAT rate and FiscalSale wrapping stay in one place.

Refund tasks come from the backend, so the fiscal services need a FiscalApi. Restart already accepts one, but StartAsync didn't pass it through. FiscalStand is therefore gaining an optional api parameter on StartAsync and a nullable one on the constructor, which hands it to Restart. Existing tests that call StartAsync() with no argument keep the same null behaviour.

The test opens a shift on the Till harness and upserts a one-dish hall order on "tbl-1". It fiscalizes a cash sale whose single line uses the order's item name, a quantity of 1, and the order total converted with FiscalReceiptBuilder.Minor. Then it enqueues a PayOrder outbox operation that carries sale.Data as the fiscal payload, flushes the outbox, and marks the payment recorded on the sales service. This mirrors the real sequence: the register prints first, then the server records the payment with the fiscal data attached. Next, an admin HttpClient posts to the stub's refund endpoint for the order; I still need to confirm the stub exposes that route. RefreshAsync on Refunds should then yield exactly one task, and RefundAsync is called with the shift context.

The assertions need to cover every side of the system. The outcome should be Done, carrying the register's current fdNumber and false for the flag. I should check what that boolean means in FiscalRefundOutcome, but false is expected here. The local task list must be empty, and a fresh FiscalApi TasksAsync call against the backend must return no results. That proves the claim and completion reached the server and the task didn't just vanish locally. The exchange balance on the simulated register must be back to 0, since the cash sale added the total and the refund took it out. After refreshing the shift, Totals.CashRefunds must equal order.Total, which shows the backend booked the refund as cash against the open shift.

One edge case is amount matching. Because the receipt total comes from order.Total through Minor, the refund the backend computes should match the fiscalized sale exactly. If rounding diverged, the refund might be rejected or only partial. Another is ordering: the payment has to be flushed before the refund request, or the stub probably has nothing to refund. The new usings for the networking DTOs, endpoints, the offline outbox and the test backend come with the Till-based setup.